The tagging, lemmatising and morphology stages return no result lines when called directly, and they fail for input files whose names contain a space. Each stage should return its result lines for such files and leave Temp empty afterwards. Tests need to reach that path.

The test helper file builds inputs through NewInput, which always writes the text to "input.txt" in a fresh temp folder. Its Read helper joins a file's lines with "|" and shows tabs as "/". To cover the bug I need two things. First, an input whose name contains a space, so NewInput takes an optional name and keeps "input.txt" as the default so existing callers are unaffected. Second, I need to compare the string arrays that ProcessFile returns directly, not a file's contents. So I move the join-and-replace logic out of Read into a separate Join over a string array, and Read calls it. That keeps one formatting rule for both paths and avoids writing the results to disk only to read them back.

The production fixes quote the -i paths passed to the conversion scripts. They also fill m_taggedTokens and sentenceTokens from the result file, where each list used to start empty. The write-side read-only check now also tests Exists, and it masks with & where it used to compare Attributes with ==. The tests should pin the exact joined output for each stage: UPOS, XPOS, lemma, decomposition and morph tags. They should also assert that ./Temp is empty afterwards.